Modbus converters can only turn raw register bytes into a fresh value and back. When a register is read again, nothing lets the converter refresh an existing value, so the result can come back in a different type than the value already held. Refreshing should keep the existing value's type.

The communication base class keeps its converter as an IModbusAttributeConverter in a [DataMember] field. It exposes it through the Converter property and takes it in the protected constructor. The converter contract is changing into a value-oriented one. Besides converting and converting back, it gets an Update step that takes new raw bytes and the old value. For plain-type converters, Update converts the bytes and changes the result to the old value's type with ChangeType. When the old value is null, it returns the converted value unchanged. I prefer one reshaped interface over keeping the old interface and adding a second one beside it. Two interfaces would make every communication carry or check two converter kinds.

This class only stores and exposes the converter. So the field type, the property and the constructor parameter change, and so does the holding-register constructor that passes it through. Other derived communications and every converter implementation probably need the same change, and that still needs a look. The declared type of a DataContract field changes, so serialized configurations and known-type registration need a check. Tests should pin down Update with a null old value and with an old value of a different type. They should also cover an incompatible type, where ChangeType throws, and a serialization round trip of a communication.